Local names in the formatting converter are hard to read. The culture variable and the parsed-amount variable have unclear, misleading names, so anyone reading the currency and Db/Cr formatting has to work out what each one holds. Give them descriptive names without changing any output. This is part of a wider cleanup of unclear names across the app.

In the currency branch, the converter builds a fresh en-IN CultureInfo on every call and sets the currency symbol to "₹". That local is called athMta, which is an unclear name. For "Amt" it formats with "{0:c}". For "DbCr" it parses the text into a double named intAmt, which is misleading because the value is not an integer. It then clears NegativeSign on that culture, formats the original text rather than the parsed double, and appends " Cr" when the amount is greater than 0 and " Db" otherwise, so zero counts as a debit. Any other parameter gets "{0:f2}". I'll rename athMta to culture and intAmt to amount. Those names match what the code already describes, and similar renames are happening in the other files.

This is a pure rename. Every use of each local has to change together, and the comparison, the format strings, the suffixes and the per-call culture stay exactly as they are. A test should pin the current output: "Amt" with the rupee symbol, "DbCr" with positive, negative and zero inputs (zero gives " Db"), and the f2 fallback, and it should pass both before and after.